The narrator misbehaves when the player goes back and forth between rooms. Entering room 7 again before reaching room 8 doubles the player's speed every time, so it keeps growing: 5 becomes 10, then 20. Room 8 can also halve a speed that was never doubled. The line the narrator queues in room 2 still plays seconds later even after the player has moved to another room. The speed boost should apply once, be undone once, and stale narrator lines should not play.

In Talk, room 7 calls playerCharacterScript.DoubleSpeed() on every entry and room 8 calls DivideSpeed() on every entry. Nothing records whether the boost is active. Entering room 7 twice compounds the doubling, and entering room 8 twice divides twice. Separately, room 2 queues JeSuisLeNarrateurEtJaimeParler with Invoke after 5 seconds. StopAllCoroutines, which each branch uses to interrupt the text animation, does not cancel invokes, so that line fires even after the player has reached another room. Room 5 also queues a line the same way.

I'll add a private boolean, playerSpeedIsDoubled. Room 7 doubles only when it is false and then sets it; room 8 divides only when it is true and then clears it. Tracking state here is simpler than having PlayerMovement compare against a stored base speed, and it keeps the pairing next to the rooms that trigger it. Because the guard is inside the branch, a second Talk call while still in room 7 is also harmless. For the queued lines, I'll call CancelInvoke() at the top of Talk, so any new line drops whatever is pending. That is broader than cancelling one method name, which is what I want: any pending invoke belongs to the previous line.

The test should enter Room7 twice, plus another trigger such as the Crate, and expect moveSpeed 10. It should then enter Room8 twice and expect 5, so both double entries are covered. While I'm here, the idle-direction check in PlayerMovement has a precedence bug: the || binds looser than the &&, so it fires whenever moveDirection.y is nonzero. It needs parentheses.